When several callers wait for enrollment to finish, only the first one wakes after a successful enrollment, and the others hang or time out. Every pending waiter, timed or untimed, should resume once enrollment succeeds, because background work depends on it.

Today EnrollmentCoordinator gates waiters on a semaphore. WaitUntilEnrolledAsync checks IsEnrolled and then awaits _gate. Enrollment releases a single permit. The first waiter takes that permit and never gives it back. Any caller arriving later still gets through via the IsEnrolled check. Callers already blocked on the gate stay stuck: the untimed overload waits forever, and the timed overload returns false. I'll have each waiter that gets through release the permit again, so the wakeups chain through everyone. In the timed overload, only a successful wait releases; a timeout returns false without touching the gate. Cancellation still throws OperationCanceledException from the wait, before anything is released. This keeps the existing SemaphoreSlim, so I don't need to switch to a TaskCompletionSource.

The test should start two untimed waiters and one timed waiter before calling EnrollAsync with a client that always succeeds. It then asserts that the untimed pair completes within a bound and that the timed waiter returns true.